For Xerox VersaLink devices, the counter collection treats every sub-unit as present even when the device description matches none. Missing units end up reading unit "0", which can produce bogus counters. Only units the device actually has should be queried.

GetSubUnit returns a five-slot array. Slot 0 is copy, 1 fax, 2 internet fax, 3 scanning and 4 other fax, and every slot starts as "0". Each conditional block in the main routine checks for null and a non-zero length before it sets a unit and reads counters. Because "0" is never empty, those guards always pass. So when a sub-unit has no match, we still assign "0" as its unit and query it, and a real unit's values get attributed to a unit that doesn't exist.

The guards are already written to mean "nothing found". The smallest fix is to make unmatched slots empty in GetSubUnit so those checks work as intended, rather than adding a separate "0" comparison at every call site. I'll update both comments to match the new default. It still needs a look whether any other caller of GetSubUnit relies on the "0" default. A test should confirm that a description matching, say, only the copy unit leaves the other four slots empty and their blocks skipped.